The posting screen still calls the field helper as Publisoft.xBasic when it reads the period's Cerrado flag and IdPeriodo. Other capture forms are moving to the shared xBasic class without a prefix. This screen should use the same one, so that the period-closed check and the period id for posting come from a single helper.

Before opening Contabilizar, this code reads two fields from rowPeriodo through Publisoft.xBasic.AsignaCampo. Cerrado goes through Convert.ToBoolean to block posting into a closed period, and IdPeriodo goes through Convert.ToInt32 to set Contabilizar.IdPeriodo. Other forms are dropping their prefixed helper (Basicas.xBasic) for the unqualified xBasic. That class now has a two-argument AsignaCampo(DataRow, string) overload that forwards to the three-argument form with null. Pointing these two calls at xBasic keeps every form on one helper. I change only the qualifier and keep the call shape. I don't fold the conversion into the helper or change behaviour.

The existing comment still holds. Convert.ToBoolean throws when Cerrado's text is not a boolean, and that throw happens outside the try. The new overload passes null, so I need to check what the three-argument AsignaCampo returns for a null or missing field. I should also confirm that this file resolves xBasic without a prefix and that nothing else still references Publisoft.xBasic. A test should check two things with rows from csqlPeriodos: a closed period makes Cerrado read as true, and an open one yields the right IdPeriodo.